Several tax calculation routines in this client code (the provincial political contribution credit, the BC mining flow-through credit on T1231, the provincial split-income tax on T1206, and the Alberta AB428 tax step) all work through a local alias called `withBlock`. The name says nothing about which form or group is being filled in, which makes the line-by-line form logic hard to read, review and check against the printed forms. Rename or drop these aliases so each statement plainly shows the form it touches. Every computed value must stay exactly the same.

Each of these routines opens a brace block, binds `var withBlock` to some object, and then does all its work through that alias. In the political contribution routine it is `ProvPolitical`. Through it the code calls `CheckGroup`, indexes groups 0 to 2 and casts each to `TSingleGroup` to set `R[0]` through `R[6]`, then calls `SumSlips(6)`. In the mining credit routine the alias is `T1Client`, and the code reaches `T1231`, `T101Summary`, `BC428MJ` and `T1Info` through it. In the split-income routine it is `T1Client.T1206`, and in `CalcABTax1` it is `T1Client.AB428`. The alias name tells a reader nothing, so anyone reading `withBlock[28]` has to scroll up to find out which form line is meant.

The fix splits into two cases. Where the alias stands for a plain name, `ProvPolitical` or the `T1Client` parameter, a second name adds nothing. I will drop the alias and write the real name, so the lines read `ProvPolitical[0]` and `T1Client.T1231[...]`. Where the alias stands for a member access, `T1Client.T1206` or `T1Client.AB428`, writing the full chain on every line would make the long arithmetic lines worse. There I keep a local but name it after the form it holds, so the code reads like the form line numbers. I considered inlining everything for consistency, but the T1206 prorating lines already nest `CMulDiv` inside `CDollar`. Doubling their length does not help.

The one real behavioral question is evaluation count. The old code reads `ProvPolitical` once and keeps that reference. The new code reads it on every statement. If `ProvPolitical` is a field, that is identical. If it is a property whose getter builds or swaps the object, the results could differ. I need to check its declaration before I commit to this. The same applies to `T1Client`, which in the mining routine is probably the method parameter and so cannot change under us. The `T1206` and `AB428` locals are still captured once, so those two routines keep their old evaluation shape. I am leaving the surrounding bare brace blocks in place. They are harmless, and keeping them limits this change to names only.

No logic moves. The bracket tests against `Prov1stLimit` and `Prov2ndLimit` stay as they are, and so do the `R[4] != 0` guards and the `singleColumnMax == 0m` split. The same holds for the `MultipleJurisdiction` choice of `BC428MJ[44]` over `BCTaxPayable`, and for the `T1.B[6] == 2 && T1Info.B[28] == 0` condition in `CalcABTax1`. Every index, rate and rounding call stays identical. I must not mix any fixes into this pass, or a value difference could no longer be traced to the rename. The aliases are local, so no other file needs to change, but I should confirm nothing else in the file is named in a way that clashes with the new locals.

A test should pin current outputs before and after. For the political credit, it should use contributions at and just above each limit with `singleColumnMax` zero. With a nonzero `singleColumnMax`, it should use contributions at, below and above that value and check that the cleared columns stay zero. For T1231, it should cover both `MultipleJurisdiction` values and check lines 5, 6, 9 and 14 as well as the result. For T1206, it should run a province that matches `T1Info.B[11]` with ON and non-ON values, so the `ON428[3]` addition is exercised. For AB428, it should cover the split-income condition both met and not met, and check lines 2, 31 and 32.

If all of these match the values before the rename, the change is purely cosmetic.